In the leaderboard reward test, the lookup of the player's own leaderboard row packs a reflection field lookup and a cast into one long lambda on a single line. That makes the test hard to read. The wanted outcome is a more readable test whose behaviour does not change.

Right now the test finds the self row by calling First on the LeaderboardPanelV3 components under FirstScene.Current. Inside that lambda it calls typeof(LeaderboardPanelV3).GetField("_isSelfPanel", NonPublic | Instance) and casts GetValue(p) to bool. The FieldInfo is fetched again for every panel it checks. The whole thing sits on one very long line, and the intent is hard to follow. Nothing is broken. This is a readability cleanup, in the same spirit as splitting a long assertion in another test file.

I'll pull the FieldInfo into a local named self and keep the predicate as (bool)self.GetValue(p). This is simpler than writing a shared reflection helper, and one lookup only needs one local. Behaviour stays the same: same field name, same binding flags, and the same First semantics, which still throws if no panel has _isSelfPanel set. The test still needs to show that the booster click on the self row with one coin too few follows the pricing from boosterPricingMap[1].